The farm service's interface declares GetFarmsAsync as returning a list of bare ValueTuple, which does not match what the cloud service actually returns. Callers going through the interface cannot read each farm's name, id and country. The saved app model also labels the country slot "vid". The farm list should be typed the same way everywhere.

Right now the implementation of GetFarmsAsync returns a nullable default farm id plus a list of (string name, int id, string country). The interface still declares the list as List<ValueTuple> and names the first value farmId, so the two disagree. The cleanest fix is to give the interface the full typed tuple, with the elements named defaultFarmId and Farms, and the farm elements named farm, id and country. Then I bring the implementation's element names in line with it, renaming name to farm so the two read identically. Tuple element names do not affect conversion, so the list can still be assigned to ApplicationModel.Farms. On that model I rename the third element from vid to country, because that is what it actually holds.

The DataLink.Enums using looks unneeded here. UserFarmRole is still used in the OData filter, though, so I need to confirm it resolves without that import before I drop it. Any code that reads .vid or .name from these tuples probably needs a look. A test should check that a farm list fetched through the interface carries each farm's name, id and country in order. It should also check that defaultFarmId is null when no current farm is set.